When the configurations repository has no default configuration and the user must pick one, opening the configuration prompt crashes with a null reference. The prompt should instead open with no configuration preselected, so users without a default can still choose one and continue.

`ConfigurationsRepository.GetDefaultConfig()?.Item` already yields null when no default exists, and the comment beside it warns that `PickConfiguration` reads `conf.ConfigurationName` and throws in that case. The throw happens when `StartDimensioningVM` is built and `SelectedConfigurationName` is assigned from `conf.ConfigurationName`. That path is reached when `isPickConfigMode` is still true, meaning not every element had a predefined configuration. A missing default is a legitimate repository state, so the prompt should tolerate it, not crash.

I'll use `conf?.ConfigurationName` so the view model gets a null name and simply has nothing preselected. I'm not inventing a fallback, like choosing the first configuration, because that would quietly pick something the user didn't ask for. I'll also rewrite the comment so it describes the new behaviour instead of the crash. I still need to check that `StartDimensioningVM` accepts a null `SelectedConfigurationName`, and what happens if the user cancels with nothing chosen. A test should run pick mode against an empty default and assert that the form opens without throwing and has no selection.